The test PurchaseInvoicePaidFromTheTillAndItsDeletion runs against a shared test company that has no VAT tax set up. The purchase look-up expects one, because it stamps the company's VAT on every invoice. Make sure the company has a VAT tax before this test runs, so the test reflects real configuration.

The test builds a till, opens it and creates a supplier, then records a purchase invoice paid from the till. According to the comment I am writing, the purchase look-up stamps the company's VAT on every invoice. Db.Empresa probably has no IDImpuestoIVA in the test database, so this path has no tax to apply. I need a real Impuesto with a code, a name, a rate and a "IVA" type, saved through Db.Server.SaveImpuesto. Its ID then goes onto the company, which I load fresh by ID, put under StartTracking and save.

Empresa is shared state, so this should happen only once per test run. A static Lazy<Impuesto> gives me that without a class fixture. The test touches ivaEmpresa.Value up front and asserts it is non-null, which forces setup to run before anything else. Db.Code and Db.Tag keep the code and name unique across runs. Other tests that depend on company VAT could later reuse the same lazy.